The echo forwarding server has two problems. When it is stopped, the port stays bound and the connected clients stay open, so a new server cannot listen on the same port. While it runs, the client list is read and changed from several threads with no coordination. Each broadcast send is also dispatched on its own, so one client can receive messages out of order. Stopping the server should free the port and disconnect its clients. Changes to the client list should be safe under concurrency, and each client should get broadcasts in the order they were sent.

Right now the stop path only aborts listenThread. The tcpListener keeps its port, and every ForwardingServerClient stays connected, so a restart on the same port fails. In the same try block I'll stop the listener and disconnect each client. I'll iterate over a FindAll copy taken under the lock, because disconnect probably ends up calling remove_client, and that would change the list during a direct iteration.

Broadcast already copies the list with FindAll. The copy itself isn't protected, though: add_client and remove_client call Add and RemoveAt on the same List from other threads. I'll put all three under lock (clients), and remove_client will keep its match-by-guid logic inside the lock. The lock only covers the copy and the queuing, never the sends, so holding it stays cheap. The remaining problem is ordering. ThreadPool.QueueUserWorkItem gives no order between work items, so two quick broadcasts can reach one client swapped. I don't want a dedicated thread or a blocking queue per client. Each client will hold a Task named sending, starting at Task.CompletedTask, and each new send is chained onto it with ContinueWith. I'll pass TaskScheduler.Default so the sends run on the pool no matter what scheduler the caller has. The BroadcastMessage state object is reused as before. The continuation keeps its own try/catch, so one failed send logs an error and the sends after it still run.

Tests should check three things. Broadcasting a numbered sequence should reach each client in that order. A client that is slow or failing should not hold up the others. After stopping, a second server should bind the same port and the old clients should see their connection close. Adding and removing clients at the same time as broadcasts should not throw.